Several Zombie Hunters tests steer a gamepad stick towards a screen direction, and each does it by hand. This test file has its own private helper for it, and other tests rebuild the same normalize-and-scale-to-30000 arithmetic inline, each slightly differently, including their own handling of the "no target, let go" case. I want one shared way on the test driver to point a pad's stick in a direction, or release it for a zero direction, so every test drives sticks the same way and the zero-vector case cannot be mishandled.

Right now this file carries a static Push(GameDriver, pad, x, y, dir). It normalizes dir when it is not zero, then sends dir.X and dir.Y times 30000 to the two given axes through d.Axis. The bot loop uses it for the right stick, aiming at the nearest zombie or centering when there is none, and for the left stick, walking towards a pickup or circling a close zombie. The cleanup loop over prevPlayers uses it to let the left stick go. Other tests repeat the same arithmetic. One calls Vector2.Normalize without a zero check, guarded only because it picks Zero when there is no zombie. Another guards the normalize itself. The logic belongs beside Axis on the driver.

I'll move it onto the driver as an instance method Push(int pad, Stick x, Stick y, Vector2 dir) with the same body: normalize only for a nonzero vector, then call Axis for each stick axis. The zero check has to stay, because normalizing a zero vector gives NaN, and casting that to short is not a release. Here the call sites just become d.Push(...) and the private static goes away. The arguments stay identical, so the behavior should not change. The other tests switch their inline code to d.Push too. One of them switches to FirstOrDefault and a null check so an empty zombie list still yields Zero.

Nothing new needs a test of its own. The existing bot-driven tests exercise Push on both sticks and the release path. They should pass as before, and so should the wave tests that now use it. If any of them start timing out, that points to a change in scaling or sign, such as the Y axis no longer matching screen-down.